Some local variable names across the game scripts do not say what they hold, and some assignments are needlessly roundabout. In the options handler, the plain-text copy of the event log is called `temp`, and the game ID is declared null and then set on the next line. Behaviour is fine; the problem is readability. I want these cleaned up so the intent reads at a glance, with the ad initialisation and the Android share behaving exactly as they do now.

In `Start`, `gameId` is declared as null and then immediately set to `androidGameId`. The null value is never read, so I can initialise it directly from `androidGameId`. `iosGameId` stays unused here, and I won't touch platform selection in a naming pass. In the share routine, `Regex.Replace` strips rich-text tags from `eventLogTemp` and stores the result in `temp`. The only use of `temp` is as the `EXTRA_TEXT` payload of the Android send intent. Renaming it `plainLog` says what it holds. The name only needs to change at the declaration and at that single use inside the `UNITY_ANDROID` block. That block is easy to miss when testing on other platforms, so I check that both references change.

The same pass covers other scripts. `sparksBasedOffGender` becomes `sonOrDaughter`, `worldWar` becomes `nextWorldWarNumber`, `vowelChecker` becomes `article`, and `noParents` becomes `anyoneAttended`. `noParents` is the worst case, because it is true when anyone attends the funeral, which is the opposite of what its name says. For each rename I keep every read and write consistent and leave the logic as it is, even where the code has quirks, such as the blank word for an unmatched gender. A useful check is to compare output before and after. The shared text should be identical, with tags stripped. The ad initialisation should still use `androidGameId`. Generated biographies and war messages should not change for the same random seed.